The refresh icon in the settings bar does nothing when tapped, though the menu and pull-down both reload the page. Also, after a page fails to load, pressing the back key should return to the previous page the same way the error screen's Back button does.

The view setup finds the web view, progress bar, settings layout and the pull-down image, but it never hooks anything to the refresh icon, so tapping it has no effect. I want to attach a click handler, RefreshIconPress, that does the same reload as the menu item and the pull-down. Reusing that reload path is better than writing a separate one, because all three actions should behave the same.

For the back key, OnBackPressed calls htmlView.GoBack() when it can go back, and only then sets hadLoadError to false. The navigation that GoBack starts probably still reads the flag, so the page can be treated as failed and the error view stays up. Clearing the flag before GoBack fixes that ordering. When the view cannot go back, the base handler still runs as before.

A test should tap a dead link, press back, and check three things: the URL returns to home, the page is visible, and no error Back button remains. It should also edit the page and confirm that clicking refreshIcon shows the new text.